Texture stream presentations announce themselves with a presentation start type, Carouseltextureoutbound, that no longer matches the protocol's current Start.Types.Type values. Dailyshare is also now reached as a static class under Zensatra.Media rather than as a namespace. Texture streams should start with the correct texture stream type and build cleanly, so receivers can tell which kind of presentation is arriving.

Right now the TextureStream constructor passes Start.Types.Type.Carouseltextureoutbound to the base presentation, and the file imports Dailyshare as a namespace. The protocol's presentation type enum now uses descriptive names: TextureStream for plain texture streams, TextureProxyStream for the media proxy variant, Video for the video player, and DesktopView for the desktop view. Dailyshare is now a static class inside Zensatra.Media, with members such as LocalDesktopView. So this file has to switch to the TextureStream value and to a static import of Zensatra.Media.Dailyshare. That keeps its unqualified uses of Dailyshare members working without rewriting each call site.

The same rename affects MediaProxyTextureStream, VideoPlayer, the desktop view start call, and the LoadUrl call that used Belmetor.LocalDesktopView, so I update all of them together. I still need to check whether other callers reference the old enum values or the old namespace. A test should check that starting a TextureStream sends the TextureStream type and that a receiver builds the matching presentation type from it.